When a user picks a timeframe in the chart's timeframe list while the scanner or matrix grid is still loading its price chart, the request is dropped. The list, however, keeps showing the new pick, so it no longer matches the timeframe the chart actually uses. In that case the list should fall back to the grid's current timeframe, so the view does not mislead.

Today the timeframe handler checks whether the grid's PriceChartWorker is busy. For the scanner it checks ScannerGrid, and for the matrix it checks MatrixGrid. If the worker is idle, it applies the timeframe and calls UpdateChartInfo(true). If the worker is busy, it does nothing at all, and the comment says the list selection stays as it was. But by the time this handler runs, the ListBox has already moved to the item the user clicked, so "stays as it was" is not true. The selection shows a timeframe the grid never switched to.

The fix is an else branch in both the scanner and matrix paths that sets LBTimeframe.SelectedIndex to the grid's Timeframe cast to int. This relies on the list order matching the Timeframes enum order, and I will note that in the comment. I still need to check that this holds and that setting SelectedIndex here does not re-enter the handler in a harmful way. If it does re-enter, the worker is still busy, so it should only set the same index again.

A test should show that the selection reverts while the worker is busy.